In the client configuration's input/output list, checking or unchecking an interface sometimes acts on the wrong interface. This happens once the displayed order of the list no longer matches the order of the backing interface list, for example after sorting or grouping. The read-only guard, the validity check and enable/disable are then applied to whatever interface sits at that row number rather than the one the user clicked. Toggling a row's checkbox should always act on the interface that row displays, whatever the display order, so users don't change the wrong port setup.

Both check handlers on inputOutputList treat the list view's row position as if it were a position in _interfaceList. inputOutputList_ItemCheck indexes _interfaceList with e.Index to read ReadOnlyPortSetup, passes e.Index to IsInvalid, and records e.Index in _checkedItems and _uncheckedItems. inputOutputList_ItemChecked then uses e.Item.Index to look those sets up and to pick the interface for EnableItem or DisableItem. That only holds while the rows appear in exactly the same order as _interfaceList. Once the view reorders them, lookups for any row that moved land on a different interface.

Each list item already carries its interface in Tag, typed as SharedProperties. So the reliable key is the interface itself. I'll resolve its position with _interfaceList.IndexOf on the Tag once at the top of each handler and use that index everywhere the view index is used now. In ItemCheck the event gives only an index, so I fetch the item via inputOutputList.interfaceList.Items[e.Index] first. In ItemChecked I take e.Item.Tag directly.

I'm keeping integer indices rather than switching the two tracking sets to hold SharedProperties. Those sets, IsInvalid, and probably other code in the class all work with indices into _interfaceList. Changing their element type would spread well beyond these handlers. Storing model indices keeps the sets consistent with how everything else reads them, assuming other callers already treat them as positions in _interfaceList. That still needs a look.

There are edge cases. If a Tag is null or isn't a SharedProperties, IndexOf returns -1 and the indexer will throw. That's acceptable only if every item is tagged when the list is filled, so the population code should be checked. Reference equality is probably what IndexOf uses unless SharedProperties overrides Equals. Duplicate-equal interfaces would resolve to the first match. The guard that resets e.Item.Checked when enable or disable fails re-enters these handlers, and it will now hit the same model index consistently. A test should fill the list, reorder the view so row positions differ from _interfaceList order, and then toggle a row. It should assert that EnableItem or DisableItem receives the tagged interface, that a ReadOnlyPortSetup interface refuses the change, and that the tracking sets hold the model index.